In pie-of-pie and bar-of-pie charts with a non-custom split, the wrong points end up in the secondary plot. A position split of N should send the last N points to the secondary plot, but today every point from index N onward goes there. Secondary plot membership needs to match the expected position-split behaviour.

IsSecondaryPlot computes splitPosition from GetSplitPosition using the split type, the split value and the series' data point count. For SplitType.Custom it looks up the index in the sorted _custSplit list, and that part is fine. For every other type it returns true when dataPointIndex >= (int)splitPosition. That treats the split value as a starting index. For a position split the value is really the number of trailing points that belong in the secondary plot. With ten points and a split of 3, the current code marks indices 3 through 9 as secondary, when it should mark 7 through 9.

The fix is to compare against dataPointCount - (int)splitPosition. I read the count once into a local and pass it to GetSplitPosition as well. Value and percentage splits still only approximate through this count-based rule, and the summary comment should say that. A split of 0 should give no secondary points. A split equal to the count should make every point secondary. A test should check which indices are secondary for a small series with a position split, and also those edge cases.